This window still passes the old enum member `CErrorSendType.Automatic` to `CExceptionWindowsHelper.Show`. That member has been renamed to `Auto`, so the project no longer builds. Error reporting here should keep working as before after the rename, still sending the report automatically.

In this window there are two places that report an exception through `CExceptionWindowsHelper.Show(exception, CErrorSendType.Automatic)`. The first is inside the `logData` branch, right before the user is asked whether to continue. The second is the general `catch (System.Exception exception)` block ahead of the `finally`. The enum member is now called `Auto`, so both references break the build. The intent does not change, which is to send the report automatically.

The fix is to use `CErrorSendType.Auto` at both call sites. Nothing else should change: the MessageBox prompt, its early `return` and the finally path all stay as they are. I could put back an `Automatic` alias in the enum, but that leaves two names for one value. Switching the callers is cleaner. Other files probably still use `Automatic`, so I'll search the whole solution for it. A successful build is the main check, and I'd also confirm that the error report is still sent the automatic way.